The SmartCardProvisioning projection class is missing some of the members it needs. It has no way to get a lazily created reference to ISmartCardProvisioning2 on the native object. It also has no cached activation factories for ISmartCardProvisioningStatics and ISmartCardProvisioningStatics2. Without these, the class cannot back its newer instance members or its static factory methods. SmartCardProvisioning should follow the pattern the other projected device classes use, so that these members work and behave the same way across the projection.

Today the SmartCardProvisioning class routes its instance calls, such as the SmartCard property, through _objRef_Windows_Devices_SmartCards_ISmartCardProvisioning. It has no helper that gives the ISmartCardProvisioning2 interface reference, and no static factory references for the activation statics. I am adding a NoInlining initializer, InitializeObjRefISmartCardProvisioning2. It queries NativeObjectReference.As for the ISmartCardProvisioning2 IID and publishes the result into _objRefISmartCardProvisioning2 with Interlocked.CompareExchange against null. If two threads race, both may create a reference, but only the first one is stored, and every caller returns the stored field. Marking the initializer NoInlining keeps the slow path out of the getter that probably calls it.

For the statics I use two static properties with the `field ??=` pattern. Each calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.Devices.SmartCards.SmartCardProvisioning" and the matching Statics or Statics2 IID. This is the same shape as the cryptogram generator and WiFiDirect classes. I still need to check that the _objRefISmartCardProvisioning2 field is declared, and that the static methods and the newer instance members point at these references. A test should check two things. First, that repeated access gives the same object reference instance. Second, that the static factory methods resolve against the correct class name and IID.